Exporting companies to files loses or misreads records when results span several service pages. The page counter moves ahead when it should not, so whole pages of companies are skipped, and after a new page is fetched the row position is not reset. Every company matching the search should land in the output files exactly once, across both export paths.

Both export routines keep a page counter and a row position `i` while filling a file. When the current page is used up they increment `page`, call `ServiceInterfaces.Company.GetCompanys` with a page size of 100, and stop if the new page comes back empty. The problem is the `else` branch: it increments `page` unconditionally on every pass that does not fetch, so the counter runs ahead of the data actually read, and the next fetch skips pages. Also, `i` is not reset after the fetch, so reading the fresh `DataSet` probably resumes at a stale offset instead of its first row. The same pattern appears in both routines, so both need the same correction.

I'll reset `i` to 0 right after each fetch, and make the `else` branch advance `page` only when `i` is back at 0, meaning the current page has been consumed. I prefer this to dropping the `else` increment entirely, since the surrounding loop probably relies on it when a file boundary falls exactly at a page end. That interaction still needs a look. The empty-page break stays in place. A test should page through more than 100 results, split across files, and check that no company is skipped or duplicated, including when a file ends exactly at a page boundary.